When no region code is supplied, the toast code's fallback region lookup from the machine's current region fails on systems with cultures that have no real locale ID, so the previous value is kept. The lookup should work on every installed specific culture.

When reginCode is blank, the code lists every specific culture from CultureInfo.GetCultures and builds a RegionInfo from each one's LCID. It then picks the first region whose EnglishName contains RegionInfo.CurrentRegion.EnglishName. The weak point is the LCID. Many newer or custom specific cultures on recent Windows share a placeholder LCID rather than a real one, and RegionInfo(int) probably rejects those with an ArgumentException. Because the Select is lazy, that exception fires partway through FirstOrDefault. The surrounding catch then swallows it and returns the previous value, even when a matching region exists.

Building RegionInfo from the culture Name fixes this, because every specific culture has a valid name even when its LCID is a placeholder. I would rather do that than filter out odd LCIDs, which would quietly drop real regions. The matching logic and the throw-and-catch path for a true no-match stay as they are. A test should build a RegionInfo for every specific culture without an exception and check that the fallback finds a region for the current machine.